The geometry code that builds a zonohedron-style mesh from edge directions spread around a cone uses misleading local names. The value handed to the arcsine for the default golden-rhombus cone half-angle is called `cosArg`, though it is the sine of that angle. The array of unit edge direction vectors is called `dihedrals`, though it holds no angles. Anyone checking the cone math or the face-index bookkeeping is pointed the wrong way. The names should say what the values are. The generated meshes, the feasibility check and its error message must stay exactly as they are.

When no cone half-angle is given, the builder computes one over the product of sin(π/n) and the square root of (phi + 2), where phi is the golden ratio. It rejects that value if it is above 1 and otherwise sets alpha to its arcsine. The second entry point does the same with P, but falls back to π/3 instead of throwing. Since the result goes straight into `Math.Asin`, the quantity is sin(alpha), yet it is named `cosArg`. That suggests either a cosine or an argument meant for `Acos`. A reader checking the golden-rhombus derivation could easily decide the wrong inverse function is used.

The array is filled with n unit vectors of the form (sinA·cos φ, sinA·sin φ, cosA): directions evenly spaced on a cone about +Z. They are summed to find the apex, and indexed modulo P to step along spirals and lay down vertices. None of that involves dihedral angles, so `dihedrals` is just wrong. I want to call it `directions`, to match the nearby comment that already speaks of "unit edge directions".

I could instead change the math to read naturally under the old names, for example by rewriting it as an `Acos` of a complementary expression. That risks changing floating-point results and the exact vertex positions, which the face-index logic depends on. The comment there warns that changing the order breaks the face indices. Renaming to `sinAlpha` keeps every expression, comparison and branch the same. The `> 1.0` rejection in the throwing path, the `<= 1.0` test with the π/3 fallback in the other path, and the exception text all stay as they are. I am also leaving the loop's local `phi`, which holds the azimuth, as it is. It is in a separate scope from the golden-ratio `phi`, and renaming it is not needed for this fix.

The rename has to reach every use of the array: the fill loop, the apex sum, the spiral step `v += …[(s * sStep + i) % P]`, and the inner `w += …[PosMod((s - 1) * sStep + j, P)]`. Both places that compute the default angle need the new sine name so they stay consistent. The compiler will catch any use I miss. Other geometry files are getting similar naming and comment cleanups alongside this one.

Tests should pin that nothing observable moves. For n from 2 to 5 with the default angle, the vertex coordinates and face indices should match the current output exactly. A value of n where the computed sine exceeds 1 should still throw `ArgumentException` naming `n`, with the same message. The non-throwing entry point should still fall back to π/3 in that case.